Consultation data is being unified into one type shared across practice areas, instead of separate workers' comp and Massachusetts workers' comp versions. ThirdPartyInsurer's conversion still recognizes and produces only the old workers' comp MA type. Asking it for consultation data in the shared type therefore yields nothing useful. It should produce the shared type, still carrying just the name.

In ThirdPartyInsurer's type-conversion Select Case, one branch matches GetType(TeldaRia.WorkersComp.MA.ConsultationData) and returns a new instance of that type with only .name set. The project is consolidating consultation data into TeldaRia.ConsultationData. Insurer already compares against TeldaRia.ConsultationData. Employee builds TeldaRia.ConsultationData where it used to build TeldaRia.WorkersComp.ConsultationData. Once callers ask for the shared type, this branch stops matching, and the request probably falls into Case Else. Both the GetType in the Case and the constructed type have to move to TeldaRia.ConsultationData. Changing only one leaves either a dead branch or a mismatched return type.

I am retargeting the branch rather than adding a second Case that keeps the MA type alive. Keeping both would let the old namespace linger and hide callers that still ask for the old type. The "name only" behavior and its comment stay as they are. Other converters that mention the MA or WorkersComp consultation types still need checking. A test should request TeldaRia.ConsultationData from a ThirdPartyInsurer and check that the result is that type, with name equal to the insurer's name.